Every export job builds a new Autofac container, and that container is never disposed. Over many jobs it holds on to resources. Separately, when looking up connected printers fails, the error is silently swallowed and an empty list comes back, which makes failures hard to diagnose. Containers should be cleaned up after each job, and printer lookup failures should be logged.

For each job the method creates a ContainerBuilder, registers ServerModule, and calls builder.Build().BeginLifetimeScope() inside a single using. Only the lifetime scope gets disposed. The root container that Build() returns is never disposed, so disposable singletons registered on it probably pile up across jobs. The comment claims resolved services do not outlive the call, but that only holds if the container itself is disposed as well. I'll put the container in its own using around the scope so both are disposed, scope first and then container, and update the comment to match. Reusing one shared container would be another option, but the per-job design is deliberate, so I'll keep it.

In the printer-identifier lookup, the catch drops the exception and returns []. I'll keep returning an empty collection so callers behave the same, but log the exception with _logger.WriteLog first. A test could make printer enumeration throw and check that the result is empty and that a log entry was written.